The random placement of floor rubbish in BookFloor is hard to read. The loop keeps its bound in a variable named i and uses j as the index, and the item info is held in a vague temporary name. This is the same kind of naming cleanup being applied across the other room scripts. The loop should read plainly and behave exactly as it does now.

Today the loop sets i to rubbishs.Count and counts j up from 0 while j < i. That works, but it reads backwards, because i is normally the index and here it is the bound. The body indexes rubbishs[j] three times and builds an ItemInfo named tmpitemin, then passes it to SelectItem.Init. I want the usual shape: i as the index starting at 0, with a separately named count that captures rubbishs.Count once. Capturing it once keeps the current semantics. I won't change it to compare against rubbishs.Count on each pass, which is a pattern the code might suggest elsewhere, because the bound should stay the same as before. The local also becomes itemInfo, matching the renames in the other scripts.

Nothing else changes. The same random index is drawn from rubbishGroundSprites.Count, and the same InitDragObj arguments are passed. Both sprite lists still shrink by remove-by-value. That means rubbishGroundSprites must hold at least as many entries as rubbishs, and duplicate sprites could push the two lists out of step. Both of those are unchanged. A test should check that every rubbish object still gets initialised with a drag setup and gets a distinct sprite pair.